Some admin screen tests are out of step with how the screens behave. The backup wizard and mobile web server connection tests expect message box captions to be raw resource key names, but the screens show the resolved text for the language the program runs in. Those tests also record every dialog since the form opened, not just the ones from the step under test. The J55 user-manager test assumes closing the window saves the new user and group membership. The tests should check the captions users actually see and only the dialogs from the step being checked, and J55 should save with the screen's Save button.

The `DialogAnswer` helper in these tests runs a WinForms `Timer` that presses the button on every message box the screen raises and records "caption|button" strings in `Shown`. The backup test compares `Shown` to `{"Msg_Title_INFO|OK"}`, and the mobile test compares it to the two `CAP_MOBILE_WEB_SERVER_...` keys followed by "|OK". Those literals are resource key names. The program shows the resolved texts, so these assertions only pass if the caption happens to equal its key. That is probably never true once resources are populated.

The expected captions should come from the same place the program reads them. `My.Resources` is Friend in the program's assembly, so the test cannot call it directly. I'll add a small shared `Resource(name)` function. It looks up the `Chronos.EStockCard.My.Resources.Resources` type by reflection, the same way the existing settings helper finds `MySettings`, and reads the static property with `BindingFlags` that cover both NonPublic and Public. The backup assertion becomes `Resource("Msg_Title_INFO") & "|OK"`. The mobile form already resolves its captions through its own `GetResource` method, so I'll call that with the existing `Run` helper instead of going to the resource class. That way any lookup or fallback the form does is matched exactly, not guessed at. Hard-coding translated strings in the test would break as soon as the running language changed, so I'm not doing that.

The second problem is that `Shown` collects every dialog since the `DialogAnswer` was created. Earlier steps (wizard navigation, loading the mobile form, setting the IP or URL) may raise their own boxes. The assertion should cover only the action under test, so I'll call `answers.Shown.Clear()` just before the click that matters in each test. This also keeps the expected list short and readable.

For J55, the comment said closing the user manager with "save the changes" writes the data. That reliance on a close-time prompt is fragile: whether the prompt appears and what it returns depends on the dialog answer and on the form's close handling. I'll click `cmdSave` explicitly after `cmdMoveRight`, then close. The test still asserts the form is disposed afterwards. I'll update the comment to say Save writes the changes. If closing still prompts, the answer helper handles it, and the data is already saved either way. I should probably check that the close path doesn't discard or duplicate anything when the data is already saved.

I'll also lower the answer timer's interval from 30 to 10 milliseconds. The tests drive several message boxes in a row, and answering sooner keeps them brisk. It also makes it less likely that the timer ticks late around a modal loop. The tick handler has to stay cheap, which it should be since it only looks for open boxes, records them and answers them.

What the tests should pin down: J55 must show that a user created in the user manager and saved with Save can log in and holds the group's privilege. The backup test must show that "BackupNow" to a valid folder produces exactly one info box with the localized INFO title. The mobile test must show exactly two OK-answered boxes, a success title while the service runs and a failure caption after it stops, both matching what the form's resource lookup returns.